When the editor deletes a range of whole lines, the selection it sets up first gets the new start line, end line and start column, but keeps an old end column from earlier. The selection and the delete that follows can then cover the wrong span. The selection should match the lines being deleted exactly.

Before the delete, this branch sets POPFDOJLIALGBJKEEHDNHLPJHNJIOMINIALK to startLine, GCFFGNLIGFIDJMCPCMEIJJFKGGOOFKODPOAA to endLine and MBCDNCLCIOJKBHBNEJBDGPOKKDEJMHCPLJEM to 0. It then calls JIGKFAKCPEMJFFMMEEIBMEMAPEDAIFKGBBIN(select, true, true), reads endColumn from EFOKIFIECLPEIKLEGBHGLBFFNNKFNOEKHHGC, and deletes from column 0 of startLine to that column. The names are unclear, but KDJJMPMOHMBBNGDAIHCDBFAIEFMEKKPHCFJD is probably the matching end-column field of that line/column set, and this path never assigns it. So it keeps whatever it held before, and the selection step works on a stale value.

The fix is to assign it from EFOKIFIECLPEIKLEGBHGLBFFNNKFNOEKHHGC before the selection call, which matches the value later used as endColumn. I would rather do that than change JIGKFAKCPEMJFFMMEEIBMEMAPEDAIFKGBBIN itself, because other callers probably rely on how it behaves now. A test should run a multi-line delete just after the caret or selection sat at a different column, and check both the deleted text and the selection left afterwards.